A screen element's boolean expression that starts with "not[...]" currently negates the whole expression, not just its bracketed operand. So "not[a]&b" is evaluated as not (a and b). It should mean (not a) and b, as authors expect. Otherwise visibility and enable conditions come out wrong.

Today SolveXPath_Bool strips the "not[" prefix and sets invertResult. It finds the matching ']' by counting nested brackets and cuts it out, then inverts the final result. That is fine when the bracket closes the expression. When '&' or '|' follows, though, the inversion applies to the combined value. "not[false]&false" comes out true when it should be false. I keep the existing bracket matching. Once the closing bracket is found, I check whether an '&' or '|' appears from that position on. If one does, I clear invertResult, solve the bracketed part recursively, negate it, and splice its string value in place of the operand. If none does, the current strip-and-invert-at-end path stays. The recursive call's input is the part of the expression before the closing bracket, with the prefix already removed.

Probably the recursive call does not handle a nested "not[" inside the operand any differently. The comment above the "not[" check has to change to describe the new meaning. The test calls the private method through reflection. It pins a plain "not[false]" to true, which guards the unchanged path. It pins "not[false]&false" to false and "not[true]|true" to true, so both operators after a negated operand are covered.